The encryption helper class has accumulated dead locals that make it noisy to read and produce "assigned but never used" compiler warnings. Several encrypt and decrypt methods call getPassword() and store the result without ever using it. Some copy the fileName parameter into another variable for no reason. Decrypt builds a cipher object and a stream variable it never touches, and uses an awkwardly named temporary instead. A related constructor elsewhere also reads an option into a local it ignores. I want these cleaned out so the code says only what it does, with no change in behaviour.

Each of the file-based methods (DecryptFile, DecryptFileStreamReader, EncryptFileStreamReader, DecryptFileStream, EncryptFileStream) and EncryptByteArray start the same way. They call getPassword() into sTemp, and most of them also copy fileName into sourceFileName. Neither sTemp nor the copy does any work. The real work uses KeyForSql and IVForSql when building the encryptor or decryptor, and the only thing done with sourceFileName is passing it to the FileStream constructors. So in every one of these methods the copy can give way to fileName directly, and the sTemp line can simply go.

The one thing I can't assume is that getPassword() has no side effects. If it lazily set up KeyForSql or IVForSql, or some other field, dropping these calls would change behaviour. Before I delete them I need to read getPassword() and confirm it only computes and returns a value. If it does initialise state, that belongs in the constructor or in whatever sets the keys, not hidden as a throwaway call at the top of each method. Assuming it is pure, removing the calls is a straight simplification.

Decrypt is slightly different. It creates a RijndaelManaged that is never used, because the decryptor comes from SymmetricAlgorithm.Create() with Key and IV. It also declares fsInput as null at method scope and then opens the file through a separate inner variable, fsInputTemp. I'll drop the unused cipher and the outer fsInput, and rename the inner variable to fsInput so it reads naturally. C# won't allow an inner local with the same name as an outer one, so removing the outer declaration is what makes the rename legal. I still need to check the rest of Decrypt, such as any finally or catch blocks further down. If anything there refers to the method-level fsInput, it would no longer compile, or it would have been closing a stream that was never opened. I'm deliberately leaving SymmetricAlgorithm.Create() as it is. Switching it to RijndaelManaged would be a behavioural change, not a cleanup, and it doesn't belong in this pass.

I considered keeping sourceFileName as a more descriptive name. But in the stream-reader and stream variants the same name is used for both input and output, because those methods rewrite the file in place. "Source" is therefore slightly misleading, and the parameter name fileName is already accurate. Collapsing to the parameter is the simpler choice.

The same tidy-up applies to the ScriptObject constructor that takes a Table. There, a local named append is assigned from userScriptingOptions.AppendToFile and never read. Reading a property has no effect worth keeping, so the line can go. I'll also glance at the other ScriptObject constructors for the same pattern.

Since this is meant to be behaviour-preserving, I want tests that pin down round-trips rather than internals. For each pair (EncryptFileStream with DecryptFileStream, and EncryptFileStreamReader with DecryptFileStreamReader), writing a file, encrypting it in place and decrypting it in place should restore the original bytes or text. Decrypt on a file produced with Key and IV should return the original contents. Another useful check is that a missing file still surfaces the same way it did before, since the FileStream constructors are otherwise unchanged. A clean build with those unused-variable warnings gone is the other concrete signal that the change did what it set out to do.